The update-SQL builder for the question-answer table expects its optional filter argument to already begin with the "where" keyword. The upsert builders that call it also reuse that same string inside their IF EXISTS check. This contract is easy to get wrong: a caller that passes a plain condition gets an UPDATE with no where keyword, and the filter string cannot be combined with other SQL cleanly. The filter argument should take only the bare condition, with the builder adding the keyword itself. The related table builders should follow the same convention.

Right now UpdateSqlForValue ends by appending strWhere ?? " where  ID=" + the model's ID. Because ?? binds looser than +, a non-null strWhere is appended exactly as given, so it has to carry its own leading " where ". Otherwise the SET list runs straight into the condition. The single and list upsert builders build strWhere as " where  QuestionAnswerGuid='…'", splice it directly after the table name in the IF EXISTS select, and then hand the same string to UpdateSqlForValue. It works only because every caller remembers to include the keyword.

I'm making strWhere mean just the condition. UpdateSqlForValue will always emit " where  " and then either strWhere or "ID=" plus the model's ID. The two upsert builders will build the bare QuestionAnswerGuid condition (the quote doubling stays unchanged) and write "where " themselves inside the IF EXISTS. I considered leaving the builder alone and having callers strip or add the keyword, but the builder is the one place that always knows a where clause follows. The sibling builders for the car-inspect and question-answer-details tables get the same treatment, so the convention matches across them.

One edge case changes behaviour. An empty strWhere used to produce an UPDATE with no filter at all. Now it produces " where  " followed by nothing, which is invalid SQL. That fails loudly rather than silently hitting every row, but any such caller needs a look. More importantly, any other caller of UpdateSqlForValue that still passes a string starting with " where" would now get a doubled keyword. Those call sites probably exist elsewhere and need to be found and adjusted. A test should check that a null strWhere yields exactly one "where  ID=…", that a supplied condition yields exactly one where, and that the upsert text has a single where in both the IF EXISTS and the UPDATE.